When a search fails, the search view's loading indicator keeps spinning forever over an empty list. This happens both when the request returns no result and when it throws. The user never learns the search has ended. A failed search should stop the indicator.

Inside the search task, a null searchResult currently skips the whole update block, and the comment says as much: the loading indicator keeps running and the list stays empty. An exception is swallowed by an empty catch. In both cases alLoading stays visible and loading.IsRunning stays true, so the UI looks busy indefinitely. The countdown stays at int.MaxValue, so no retry fires on its own until the text or a filter changes.

I'll add an explicit null branch and fill the catch. Both will hide alLoading and stop loading. Because the task runs off the main thread, both updates have to go through Device.BeginInvokeOnMainThread, the same as the existing success path. I considered a single finally block, but it would also run on success, where the existing branch already manages the indicator. I'll update the comment to match. A test should check that both a null result and a thrown exception leave the indicator stopped and hidden, and that the list stays empty.